The assemblies library editor does not work properly under Mono. Several of its checkboxes (AutoCloser, AtticRadiantBarrier, CRRCCertified, QIISprayFoam, AtticRoofFraming, InsulOverFraming, AtticUnventilated) do not show or save their assembly's boolean values. The label meant to show the unit of JAIVRow.HC stays blank or fails to bind. Rebinding the editor to a new assembly list can also break the layers grid, which reads the current assembly before the new list has a position. The editor needs to behave on Mono as it does on .NET so the new-building wizard and library editing can run, and be tested, there.

Right now every boolean checkbox on this form binds "CheckState" to a bool property of the assembly, and formatting is turned on. .NET turns bool into CheckState when it formats the value and turns it back when it parses, so the round trip works there. Mono's conversion is probably not that lenient. The simplest fix is to bind "Checked", since that property is a bool and matches the data type exactly. The binding keeps DataSourceUpdateMode.OnPropertyChanged, so edits still go back at once. I leave the second bindings, the "Enabled" ones on EnableDoor, IsRoof and NotSlab, as they are, because they already bind a bool to a bool.

labelLabel1 binds Text to "JAIVRow.HC.Label". That path has two dotted levels, and Mono's BindingSource probably resolves only one. I could add a helper property on Assembly that exposes the label, but that changes the model just to work around the UI. Instead I bind to "JAIVRow.HC" and add a Format handler that takes the Value's Label. I use the null-conditional so a missing HC gives an empty result and not an exception. The binding is for display, so I don't need a matching Parse handler.

Even the single-level path depends on the assemblies source knowing its type when it is resolved. I end initialization of assembliesBindingSource right after its DataSource is set to typeof(Assembly). That way Mono has the item type before the controls add their bindings. I need to check that calling EndInit here does no harm when the designer's usual EndInit runs again later, because ISupportInitialize on BindingSource should put up with that.

The layers source hangs off assembliesBindingSource through the "Layers" member. When BindControls swaps in a new list, Mono asks the parent for its current item before the list has a position, and it fails. I override BindControls so that it first detaches layersBindingSource by setting its DataSource to null. It then calls the base, and finally reattaches the source with DataSource and DataMember "Layers". I set DataMember after DataSource on purpose, because setting it earlier may be dropped, just as the wizard's distBindingSource needed its DataMember set again. Another way would be to catch the exception in the base class. Detaching is narrower and stays local to this form.

The other files follow the same theme. Wizard Finish and Cancel now set DialogResult before calling Close(), and MainForm checks ShowDialog's result. The wizard's area edits get a RangeMax, and the building model exposes bool properties for the lighting radio choices so those bind cleanly too. None of this changes what this form does, but together it lets the wizard test run under Mono.

A test should open the assemblies editor under Mono on a library with several assemblies. It should check that each checkbox shows its assembly's bool value and writes a toggle back. It should check that labelLabel1 shows HC's unit label, and that binding a new list fills the layers grid for the current assembly without throwing. An assembly whose JAIVRow.HC is null is worth a case of its own for the label. The new wizard test already drives the Finish path from start to end.